Two places in this boss script loop over the spawned turrets with a loop variable named VARIABLE, which reads like a leftover placeholder. The end-of-fight rise uses names like StartPoint1, EndPoint1 and startelapsedTime1 that say nothing about their purpose. These names make the coroutines hard to read and maintain. I want descriptive names that say what each value is, with behavior left exactly as it is today.

In the spawning coroutine and again in the shutdown path, the code resets or stops things, then iterates spawnedTurrets and destroys each non-null entry. The loop variable in both is called VARIABLE. Later, after the earlier wait loop, the object lerps from its current position up by 60 units on Y over 1.5 seconds, waiting for end of frame each step, and then deactivates itself. That movement uses StartPoint1, EndPoint1 and startelapsedTime1. The trailing "1" probably exists only to avoid clashing with similarly named locals earlier in the same method. None of these names tells a reader that the loop handles a turret or that the second phase is a rise.

I'll rename the loop variable to spawnedTurret in both loops. I'll rename the rise locals to RiseStartPoint, RiseEndPoint and riseElapsedTime so they stay distinct from any earlier start/end locals without a numeric suffix. I'm leaving the existing capitalization style of the Vector3 locals alone rather than restyling the whole method, to keep this a pure rename. The Lerp arithmetic, the 1.5f duration, the null check and the Destroy calls stay identical. All the names are locals, so nothing outside these methods needs updating. The only check needed is that the new names don't shadow anything already in scope. There is no behavioral change to test, so a compile plus a quick play-through of spawn and defeat is enough.